The magnetic-pole search and the map longitude handling give wrong results in several places. When the slower full-globe fallback search finds nothing better, the pole position found earlier is thrown away. A narrowing step whose first sample already passes the target jumps to 0,0. Longitudes that wrap past −180 land in the wrong place in three spots. A stored per-row score is computed from a value that has just been overwritten. The pole should keep its best known position, wrapped longitudes should be correct, and the row score should reflect the previous value. These errors move plotted results.

In the pole-finding routine, the first pass can fail to settle. The code then resets lat and lon to 0,0 and calls POLE_NARROW over the whole globe with a 0.25-degree grid. It overwrites lat, lon and dpfindingDip with whatever comes back, and converts lat and lon to radians. If that fallback does not improve on the dip, we lose the better estimate from the first pass and keep a position found from a 0,0 restart. I plan to save lat, lon and dpfindingDip before the reset. After the conversion, if dpfindingDip still equals the saved value, I put the saved lat and lon back. An unchanged dip probably means the fallback found nothing better. I should check that lat and lon were in the same units at save time as after the conversion. Otherwise the restore mixes degrees and radians. Testing for equality on a double is fragile in general. Here it only asks whether the value was written at all, so it fits.

Inside the narrowing helper, tmpLat and tmpLon start at 0. The loop moves the start to tmpLat/tmpLon when a sample exceeds mySearch. If that happens on the very first sample, the start jumps to 0,0, which has nothing to do with the search window. Setting tmpLat and tmpLon to latS and lonS at the start makes that case leave the start where it was. Later samples still update the temporaries as before. The comment there describes the 0,0 jump, so I will reword it.

The longitude wrap has a sign error. In three places the branch for offset_lon + lon_sc < −180 computes 180 − |180 + (offset_lon − lon_sc)|. The condition uses the sum, but the formula uses the difference. One is the start_lon computation and two set lon_east. Take offset −170 and lon_sc −20. The sum is −190, and the wrapped result should be 170. The current formula gives 150. I will use the sum in all three so the formula matches its own test. The > 180 branches look alright, but I will give them a quick look too.

In the custRows update, column 5 is built from |alt_cnd| plus |custRows[iux][0]| plus CNT. Column 0 is assigned alt_cnd three lines before that line, so the score really adds alt_cnd to itself. Computing column 5 before the other assignments makes it use the previous column-0 value. Column 5 then depends on the old value, and the new value is stored after.

Tests should check four things. An offset pair whose sum falls below −180 should wrap to the mirrored longitude in all three places. The narrowing helper should keep its start when the first sample already exceeds the target. A fallback search that does not change the dip should return the first-pass coordinates. A matched row should get a column-5 score built from its old column-0 value.